The energy nodes built from system status for the Make2_0 and Make2_19 inverters do not say which of their dynamic readings are real measurements. Consumers cannot tell a measured frequency, state of charge, PV power, inverter temperature or battery power from a value that is derived or missing. The node's static data should carry per-field metadata that marks those five readings as measured and leaves the others unmarked. Both makes should report the same set. The builders must also keep compiling against the updated energy node, static data and battery data constructors.

Both builders currently pass firmwareVersion as the last static-data argument and build the EnergyNode from identifier, static data and the dynamic data list. Nothing records which dynamic fields the status actually supplies. The dynamic data they build fills frequency, SoC, PV power, inverter temperature (when systemStatus.Inverter.Temperature is present) and battery power (from SystemStatusHelper.GetBatterySummary). Everything else is left unset. The static-data constructor now expects a metadata dictionary after firmwareVersion, and EnergyNode has gained a fourth parameter, so both call sites have to change regardless.

For the metadata I use InverterNodeDynamicData.GetMetadata. It takes one flag per dynamic field in the same order as the dynamic data constructor, and for this source the first seven flags are false and the last five true. Both makes report the same fields, so I put this in one private static helper that both builders call, rather than writing twelve positional booleans twice. The call stays positional, so before relying on it I need to confirm that GetMetadata's parameter order really ends with frequency, SoC, PV, temperature and battery power. A misplaced flag would compile without complaint. The helper's doc comment names those five readings so the mapping is easy to check later. This status source gives me nothing for EnergyNode's new fourth argument, so I pass null and still need to confirm the parameter accepts it.

"Measured" here describes what the source can provide, not whether a given sample has a value. Temperature and battery power can still be null when the inverter or battery summary is missing, and the metadata still marks them as measured. The battery data construction also needs its named arguments renamed to the constructor's current parameter names: currentNegativeIsChargingA, voltageV, numberOfModules and modules. The mapped values stay the same: I, V, the Batteries count defaulting to 0, and the module list. Elsewhere, the new types probably cause name clashes, so a dashboard reference to SystemStatus and a QuanotiaPowerModeDto import need qualifying or aliasing.

A test should build a node for each make and assert that the static data's metadata marks exactly frequency, SoC, PV power, temperature and battery power as measured and no other field. It should also check that the two makes agree, and that battery current, voltage and module count still come through after the argument renames, including a module count of 0 when there are no batteries.